Two world-job tests are flaky because of timing. In the watch-tower tracking test, the loop that uses up the tracking items moves on as soon as an item is spent. The server's answer to that track can then arrive late, during the final "refused" check, so the test wrongly sees a refused track as answered. In the pirate-raid test, the starting oil is read at login. The oil rigs keep producing while the raid is on its way, so the upper bound on the oil after the drop fails. Both tests should pass reliably whatever the timing.

In the tracking test, the loop calls C2SAddTracking and pumps only until ItemOwnCount(150) drops below its previous value. The watch-tower update that answers each track is a separate message. Nothing waits for it. Once the items are gone, the test subscribes onRefused to OnUpdateWatchTowerInfoListEvt, sends one more track, settles, and asserts that nothing arrived. If the answer to the last real track lands after that subscription, refused is non-null and the test fails even though the server correctly refused. The cause is that "item spent" and "track answered" are not the same event.

My fix is to subscribe a single handler before the loop, storing into a shared answer variable. I reset answer to null before each send and pump until the item count has dropped and answer is non-null. After the loop every answer has been consumed. I then reset answer, send the over-limit track, settle, unsubscribe, and assert null. This keeps one subscription across the whole sequence instead of adding a second handler. I considered just settling after the loop. Waiting explicitly on the answer is more direct and does not depend on how long Settle happens to wait. One edge case: if the server sometimes spends an item without sending a watch-info update, the pump would hang. I expect each use to be answered with its track, and the later GetWatchTowerInfoByIdAndType check fits that.

In the pirate test, oil is captured right after LogIn. The raid then travels for some time while the oil rigs keep adding oil. The final InRange check allows only oil + 1000 + 20 as the upper bound, so a long enough march pushes the real value past it. The old comment even admits the rigs make a little meanwhile. Widening the tolerance would only hide the drift. I would rather take the baseline when the defence report arrives. That means oil is sampled inside the MailNewEvent handler at the moment the first matching fight mail appears, before the drops are credited.

The handler also has to latch. The current expression can overwrite report with a later matching mail. I want the first defence mail to fix both report and oil, guarded by report == null. The handler does not cover the case where the mail comes after the drop has already been applied. I assume the report precedes the resource update, as the test's ordering implies, but that ordering is worth a look on the server side.

The tests themselves pin down the behaviour. After all tracking items are spent, one more track yields no watch-tower update. A pirate raid the city survives adds 1000 oil relative to the oil at report time, within a small margin for rig production during the pump.